The scripted playthrough test of the tutorial no longer follows the maps as they now play. The run down the corridor to the door and the walk through tutorial2 need updated input so the test keeps passing through both maps. It must still check the shot and spawned enemy counts in the status.

The test feeds key scripts to run.More. After clearing the tutorial's enemies, it holds RIGHT for 250 frames, waits, presses UP into the door, and asserts that DataSet.mapfilename is tutorial2.txt. Then it walks RIGHT for 46 frames, pauses, presses S, and walks RIGHT again before reading Status and checking shootenemy against appearenemy. A straight 250-frame hold probably no longer clears the corridor. Something partway along seems to need an X press while moving right, likely a jump or an action. So I split the hold into 150 frames, one "X RIGHT" frame, then 100 more, which adds one frame to the total distance and delays UP by one frame.

In tutorial2, I add a 30-frame idle at the start so the map can settle after the transition. I also raise the walk from 46 to 100 frames, which probably puts the player at the spot where S matters. I am only retuning inputs and leaving the assertions alone. The mapfilename check stays as the guard that the door was reached, and the shootenemy/appearenemy check still confirms that at least one enemy was shot and that more appeared than were shot.